The bar controls' service class declares attached properties such as IsChecked, Title, HasExternalHeader, IconResolved and the toolbar collapse and variant behaviors, but most of them have no static Get accessor. XAML, styles and templates cannot read them in the usual way, and code has to call GetValue with the raw property field. I want every one of these attached properties to have a matching typed static getter, named by the usual GetX convention, so that consumers and other bar controls read them the way Avalonia expects. This sits alongside the matching setters and the toggle button's checked state work.

Right now this part of the BarControlService partial class closes one region and ends. The attached property fields it relies on, including AllowContextMenuProperty, IsCheckedProperty, TitleProperty, IconResolvedProperty, ToolBarItemCollapseBehaviorProperty and ToolBarItemVariantBehaviorProperty, are declared on the class, probably in another part of it. None of them has a public static reader here. The Avalonia XAML compiler and ordinary calling code both expect the static Get/Set pair for an attached property. Without the getter, a binding or style setter that names the attached property cannot be resolved properly, and callers end up reaching for the field directly.

The fix is a new region of static getters, one for each property that needs one. Each takes an AvaloniaObject and returns obj.GetValue of the matching field. I use AvaloniaObject rather than Control or Visual because that matches the existing SetItemLayoutOrientation and the setters being added in the other part of the class. Those setters also take AvaloniaObject, so each pair lines up and the XAML compiler accepts both halves. Each getter is a thin wrapper with no logic, so there is no behaviour to get wrong beyond choosing the right field and the right return type.

The return types need care. Title returns string? and IconResolved returns object?, because a string or an arbitrary icon object can be absent. The boolean flags and the enums return non-nullable values. CloneToRibbonQuickAccessToolBarStrategy and ItemCollapseBehavior are new enums in this work, so the getters have to compile against them. ItemVariantBehavior is used by name but its declaration still needs a look. If any field is declared as an attached property of a different type than the getter claims, typed GetValue will fail to compile. So I need to check each field's declaration against the getter's return type rather than assume.

Not every getter has a setter in the other part. AllowContextMenu, IconResolved, IsInWindowTitleBar, IsMenuItemHost, IsOverflowMenuItemHost and the two toolbar behaviors get readers here, and any setters for them are not among the ones visible to me. Some of these are probably computed or internally set, with IconResolved as the likely case. Others may have setters elsewhere in the class. I will confirm which case each is in, so a property that consumers should set from markup is not left read-only by accident.

IsChecked needs some thought. BarToggleButton now exposes an IsChecked CLR property backed by IsCheckedProperty. It updates the :checked and :unchecked pseudo-classes and raises IsCheckedChanged when the value changes. If that field is the same attached property owned by BarControlService, which seems likely, then GetIsChecked on a toggle button returns the same value as its CLR property. Menu items or other hosts can then read the checked state through one accessor.

A test should first pin down defaults: a fresh object read through each getter returns the property's declared default. It should then cover round trips through the new setters for CanCloneToRibbonQuickAccessToolBar, CloneToRibbonQuickAccessToolBarStrategy, HasExternalHeader and IsChecked. Finally it should check that toggling a BarToggleButton by click is reflected by GetIsChecked, and that a XAML snippet using these attached properties compiles and reads back the expected values.